The spawner's local variable names are misleading. The counter of matching enemies already in the scene is called max_scene, and the per-cycle pack counter is called _max_member. Both read like limits, which makes the spawn-capping logic hard to follow and easy to break. Rename them so they say what they count, with no change in spawning behaviour.

In spawn(), the code walks every object tagged "enemy" and counts those whose name equals enemy_name. It stops early once that count reaches max_simultaneous. The variable holding this count is named max_scene, yet it is a current tally, not a maximum. The loop then adds at most pack members per cycle, checking both the pack size and on-scene plus pack against max_simultaneous. That second counter is _max_member, which again reads like a cap. With names like these, a check such as max_scene < max_simultaneous looks like one limit compared with another. I rename the first to on_scene and the second to pack_members. The new names match the nearby comments about "on scene" and "pack".

This is purely a rename. Every comparison, increment and bound stays the same. That covers the early break at >= max_simultaneous, the spawn_count < max_enemies guard, and the per-iteration pack check. Both variables are locals of spawn(), so no other code references them and nothing else needs updating. I only have to catch every occurrence. The companion renames of unclear locals in the enemy, hero and player controllers follow the same aim.

A test should pin down the existing behaviour. One case is the commented example: pack 4, max 10, 8 already spawned gives only 2 added. Another is that nothing spawns once the count of same-named enemies in the scene reaches max_simultaneous.